Upgrading the earning level through the "earning" and "earning2" events can go past the city's maximum earning level. The video route raises the level with no cap check. On top of that, an earning area that has been destroyed keeps reacting to those events, and a rebuilt area adds its handlers again, so one event can upgrade more than once. I want earning upgrades to stop at the city's maximum on every route, and a torn-down area to stop responding to events. Speed and cleaner upgrades need the same treatment.

In EarningArea, onUpgradeBtnClicked branches on coins only. Below upgradePrice it opens the video dialog, and after a short delay the reward callback does EarningLv++ with no look at earnMaxLv. The code comment admits this and relies on Update hiding the video icon once the cap is reached. That holds for a real tap, but the "earning" and "earning2" listeners call onUpgradeBtnClicked directly and skip the icon entirely. Those listeners are anonymous lambdas registered in Init. Destroy only unhooks onEarningLvChanged, so the dispatcher keeps references to handlers from areas that no longer exist, and each new Init stacks another pair on top.

I'll put one guard at the very top of onUpgradeBtnClicked that returns when EarningLv >= earnMaxLv. This covers the coin path, the video path and both event routes in one place, and it stops before any coins are spent or any dialog opens. The alternative is a check inside the video callback alone. That would still open the dialog and make the player watch an ad for nothing, and it would leave the coin path to its own handling, which I'd rather not depend on. Using >= rather than == also covers a save whose level is already above the cap. For the listeners, RemoveListener needs the same delegate instance that was added. So I'll keep onEarning and onEarning2 in fields, assigned inline where they are registered, and remove both in Destroy. SpeedArea ("speed") and CleanerArea ("cleaner") have the same two problems and get the same cap guard and stored-delegate removal.

Tests should cover three cases. First, dispatching "earning" at the cap changes neither the level nor the coins and opens no dialog. Second, after the area is destroyed, dispatching the event has no effect. Third, after a destroy-and-reinit cycle, one event raises the level by exactly one.